The AI controller's per-player state bitmask and its currently selected shot action are stored under opaque, meaningless field names. They are read all over the movement, out-call and shot-selection logic, which makes that logic hard to follow, review and safely modify. I want both members to carry descriptive names everywhere the AI controller and related player code use them, so the intent of each check reads directly from the code. Gameplay behaviour must stay exactly the same. This is a readability cleanup only, with no tuning or logic changes.

Right now the controller keeps its StateFlags bitmask in a field called flh. The movement routine tests it against cye and cyd, comparing the masked value with StateFlags.tz. It clears cyd and cyc with &= ~, and sets cyd when the ball is on the other side or when TryFindTarget succeeds. The cyf bit guards the one-time out-call evaluation. A second field, fic, holds the ActionId the player is currently committed to. Shot selection passes it to bpg to get a SurfaceKind and to GetActionOffset to get a contact offset, returns it as the default choice, and overwrites it once a new action is picked, after shifting ArcTarget.x by the difference between the old and new offsets. Neither name says any of this, so every condition has to be decoded by hand.

I'm renaming flh to Flags and fic to CurrentAction. Flags fits because every use is bitwise work on StateFlags. CurrentAction fits because the field is the live choice that the offset-swap code replaces and that the reset path sets back to ActionId.tz. I considered keeping the old fields and adding readable properties that forward to them. That would leave two names for the same state, and the old ones would keep showing up in new code. A straight rename is mechanical and leaves nothing behind.

AiController is a partial class spread across several files, so the rename has to reach all of them. That includes the initialisation and reset code that assigns StateFlags.cyd, or cyd | cyf, to the flags and ActionId.tz to the action. It also includes the positioning code that chooses between Timeline.Action and the current action depending on fkr, and the racket trigger that checks the action against ActionId.tz. The same pass renames a few other opaque members these files touch, such as the section link used when walking config sections, the screen rectangle bounds, a profile scale, the world-tour screen state, and the menu entry kind. Each of those is the same sort of pure rename.

Before renaming I need to check that no member called Flags or CurrentAction already exists on AiController, BoneChain or any other part of the partial class. A clash would either fail to compile or, worse, quietly bind to the wrong member through inheritance. Game already has a Flags2, which is a different name and should be fine, but the class hierarchy needs a look. The new names must also stay fields. If either is passed by ref anywhere, or assigned through compound operators in a way that relies on it being a field, turning it into a property would break things. I also need to search for string-based access, such as reflection, serialization or debug tooling that names these members, because a compiler-driven rename would miss those.

I won't touch any condition, operator or constant. The cyd/cyf logic, the comparisons against StateFlags.tz and ActionId.tz, and the offset arithmetic all stay exactly as they are. Only the identifiers change, so the existing comments describing the flag meanings stay as they are, though the one above the cye test speaks of the cyd state.

For verification, the main check is that the whole project builds with no remaining references to the old names. Beyond that, a useful test is a deterministic AI simulation with a fixed random seed. It should record the flags after each update and the action chosen per shot, and those values should match what the code produced before the rename. That pins down both the flag transitions, including the one-shot cyf behaviour, and the action selection, including the fallback path that returns the current action unchanged.